The Repair step of the colony self-test can't be built or read in its current form. It creates and uses a shared state object whose type is defined nowhere in this file. It also calls helpers with unclear names for setting a piece's health, checking the Saga for a builder's repair, and telling which side of a doorway a walker is on. Separately, the ClearMonsters calls across the dev tests each pass their own option, and those options should all go. I want the test to build, to read plainly, and to clear monsters the same way everywhere.

The Repair coroutine starts with `new ayk()` and then relies on that object throughout. It passes `state.nyr` to pick the ten worn farm pieces, `state.nys` to find the top piece to knock out, and `state.nyt()` to wait until that piece is put back. It also reads and writes `state.topPrefab` and `state.topAt`. Because the type isn't declared here, the step can't compile. The helpers it calls (`cen`, `cep`) and the doorway walker's `cds` have names that say nothing about what they do, so the comments beside them don't explain much either.

My plan is to declare the state as a small private sealed class next to the other private structs, `axv` and `aye`. It holds the piece Repair damages first (`hurt`), plus the prefab name and position of the knocked-out top piece. Both `nyr` and `nys` only need to exclude `hurt`: the pieces worn down next, and the piece later removed, must be the farm's other pieces, never the one already mended. `nyt` gathers pieces within 0.5 of `topAt` and asks whether any of them matches through `nyv`. `nyv` is null-checked and compares `Utils.GetPrefabName` with `topPrefab`. The small radius and the prefab match are there so the check recognises the piece coming back in the same spot and isn't fooled by a different neighbour.

I'll rename `cen` to `SetHealthShare`, since it is called with 0.2 for the farm pieces and 0.7 for one hut piece. `cep` becomes `BuilderMendedInSaga`, which the loop polls for up to 15 seconds and then reads once more for the result. `cds` becomes `Beyond`. I'm also changing its signature so it takes the point, the door middle and the outward direction directly, instead of taking the `axv` struct by ref. That makes the call sites in the walker coroutine explicit, and it matches how `toSide` is already computed inline from `line.middle` and `line.outward`. The doc comments on the walker method and on `axv` have to follow the new name and stop talking about passing by ref. The definitions of these helpers live elsewhere and must be renamed with them, so every other caller still needs a check.

For ClearMonsters, the options each caller passes differ: `silent: false` here, and `deep: true`, `clearScale: true` and `info: true` in the other tests. I'd rather have one behaviour than keep several switches that each test sets its own way. So ClearMonsters will take just a centre and a radius, and every call site drops its option. I'll need to check that the helper's single behaviour still covers what `deep` and `clearScale` were being used for, such as clearing over a long case or a wide radius. The repeated clears every five seconds in the put-back loop stay as they are.

One edge case is the side test. Mathf.Sign returns 1 for zero, so a point exactly on the door plane counts as outward, and `Beyond` should keep that sign behaviour so that crossings are counted the same way. Another is `hurt`: if it is null, `nyr` and `nys` exclude nothing, so the worn set could include any piece.

A run of the self-test should pin the behaviour down. The Repair check must still need a found hut piece, exactly 10 worn farm pieces, "the Farm" mended first, none left below 0.99, and the Saga entry present. The removed-piece check must still need the order Done with at least one skipped piece. The troll-door and sheltering cases should still pass with the simplified clearing.